Hovering over buttons, links or splitters during a long operation replaces the busy cursor with a hand, resize or arrow cursor, or an arrow then sticks after the operation ends. Hover effects should leave the wait cursor alone while work is in progress, so users can still tell the application is busy.

The hover handlers, here RightTopPanelDeleteBtn_MouseEnter/MouseLeave and ReceiveText_MouseEnter, check the window's own Cursor property (Cursor or this.Cursor) against Cursors.Wait and then set Mouse.OverrideCursor. Those are two different things. Long operations probably show busy state through Mouse.OverrideCursor, because that overrides every element. If so, the window's Cursor is not Wait during the work, the guard never trips, and hovering replaces the wait cursor. The fix is to test the same property the handlers write: Mouse.OverrideCursor != Cursors.Wait. I prefer this to also setting the window's Cursor during long work, because that would keep two sources of truth in step.

The same pattern exists in other windows and dialogs (Yes/No/Cancel buttons, the splitter, remote refresh), so they all get the same edit, and their comments should describe the override. A null override still passes the check, so normal hovering is unchanged. A test should set OverrideCursor to Wait, raise enter and leave, and expect it to stay Wait. It should then set OverrideCursor to null and expect Hand on enter and Arrow on leave.